The tracking GUI code gets tracking models and sequences from a scan by calling instance methods through a raw `Scan*` pointer, for example `ppScan->GetTrackingModel(i)`. The accessors on `Scan` are now being reshaped so that this pointer-based instance access no longer works. As a result, the GUI helpers that look up models or sequences by index, and the code that makes unique default names, no longer build. They should keep doing exactly what they do today against the updated `Scan` interface.

Two helpers, `MT_GetTrackingModelByIndexInScan` and `MT_GetTrackingSequenceByIndexInScan`, dereference a `Scan*` and call `GetTrackingModel` or `GetTrackingSequence` on it. Two name-generation loops do the same. They build candidate names from a base name, a space and a number. For each candidate they walk the scan's models, using `GetTrackingModelCount`, or its sequences, using `GetTrackingSequenceCount`. A candidate counts as taken if any other entry, meaning one whose pointer differs from the one being named, already carries that name. These call sites depend on `Scan` exposing those accessors as instance members reachable through `->`.

The `Scan` side is moving to static accessors that take the scan pointer as their first argument. So each call becomes `Scan.GetTrackingModel(ppScan, pIndex)` or its matching count or sequence form. I'm keeping the arguments and their order the same, so behaviour should carry over: the loop bounds stay `i < count && !lUsed`, and the self-exclusion check still compares pointers. I could wrap the static calls in local extension-style helpers to keep the `->` look. That adds indirection for no gain, and the call sites are few.

`TrackingModel` and `TrackingSequence` are untouched: `GetName()` is still called through `->` on them, so I'm leaving that alone. Other callers of the old instance accessors probably exist elsewhere in the project and need the same rewrite. I should search for `->GetTracking` before building. A useful test is a scan holding "Model 1" and "Model 2", where naming a new model should yield the next free number. A second case is renaming an entry that already holds a candidate name, which must not count as a clash with itself.